The timeout for sending the device token to the server uses a constant named for setting IA data, which has nothing to do with device tokens. The name misleads anyone tuning or reading the timeouts and should say what it actually governs.

In cServerController the timeout constants each name the request they guard: get XP, get state, set state, error log. The one used just before StartCoroutine(SetDeviceToken(www, deviceToken)) is TIME_OUT_SET_IADATA. Its value, 10f, is fine. Its name is the problem, since it suggests an IA-data call rather than the device-token request. I'll rename it to TIME_OUT_SET_DEVICE_TOKEN, keep it at 10f, and change its use where timeOutTime is set. Behaviour stays identical. This is pure naming cleanup, like the parameter renames to cardData and the CopyPreviouslyStoredPrizes rename going in alongside it.

The constant is private, so nothing outside this class can reference it. I'll still search the class for any other use of the old name so the build doesn't break. No new test is needed. Any check that the device-token request times out after 10 seconds would keep passing unchanged.